The session browser code is harder to read than it should be. The sessions list getter builds each entry through temporary variables that add nothing. In the selection handler, the variable that holds which gamepad pressed A is named `selection`, which reads like the chosen session. Clean it up with no change in behaviour, so the right player still joins.

The sessions getter declares a `SessionData data` outside the loop and an `AvailableNetworkSession ans` inside it. It then calls `createSessionData(ans)` and adds the result. Neither temporary is used anywhere else, so the body can become a single `result.Add(createSessionData(Multiplayer.AvailableSessions[i]))`. The null check on `Multiplayer.AvailableSessions` and the index loop stay as they are. Switching to foreach is possible, but I keep the indexed loop so the iteration pattern does not change.

In the update path, `selection` is a `PlayerIndex` that starts at `PlayerIndex.One` and is filled by `Gamepad.AnyButtonPressed(Buttons.A, ref selection)`. It means the pad that pressed A, not the selected session, and that is easy to confuse next to `currentIndex` and `session`. I rename it to `whoPressed` everywhere it appears, including the comment and the `OnSessionSelect(session, whoPressed)` call. The event signature itself is untouched. Nothing here is observable, so a test only needs to pin down that the getter returns one entry per available session, in order, and that the callback receives the pad index reported by the button check.